Top-10 filtering in the spreadsheet row filter has several faults. Changing a rule's ascending/descending setting after it has run once has no effect, and later passes keep the old order. Ranking can also fail when the filter reports no unfiltered rows. Filter value entries holding equal boxed non-numeric values compare as unequal. The sort direction should always be honoured, a missing row list should be handled quietly, and equal values should match.

In Top10FilterRule the comparer is built lazily from IsDescending the first time it is needed and then cached. The setter for IsDescending only stores the new flag, so the cached comparer keeps the first direction. The nearby comment even describes this as the behaviour. I would rather clear the cached comparer in the setter than rebuild it on every call, because that keeps the lazy reuse and fixes the stale state in one place. The comment then needs rewording: the comparer is reused until IsDescending is set again, and it is still not serialized. Separately, the unfiltered-rows array `m` is null when there is no filter, and it may also be null when filter.UnfilteredRows itself returns null. Later code probably indexes or enumerates it, so I will coalesce it to an empty array and avoid adding null checks at each use.

In FilterValueEntry, the non-numeric branch compares two object references with ==. That is reference equality, so equal strings or boxed values that are distinct instances fail to match. object.Equals handles nulls and uses value equality. Tests should cover three things: flipping IsDescending between two evaluations and checking that the order reverses, ranking with a filter that returns null UnfilteredRows, and equality of two separately constructed equal string values.